In OutOfStockListViewModelService, some loop variable names are misspelled or misleading. One is "obsolteteProductsInStop", a typo that also reads as plural. Another is "countValueOutDish", which says nothing useful. Both make the code harder to read and search. Please rename them to clear, correctly spelled names without changing any behaviour.

Two loop variables need better names. In the loop over obsoleteProductsInStop, the variable is called obsolteteProductsInStop. It misspells "obsolete" and is plural, yet it holds one item that is passed to _productsInStop.Remove. I'll call it obsoleteProductInStop, so it reads as the singular of the collection it iterates. In the iterator that yields the section header and then each item from GenerateOutOfStockListDishes, the variable countValueOutDish is unclear. Plain "dish" matches the generator's name and says what the item is.

These are local names only, so there are no callers or public members to update. The collection names, the Remove call and the yield order all stay the same. No new test is needed. The existing tests for the update logic and the section generation should still pass, and the build should confirm nothing else refers to the old names.